The document parse-state enumeration has no value for a document that is being parsed right now. It also lacks the older, shorter names that existing callers still use for states like not-parsed, parsed and changed-after-commit. Add these so that such code compiles and reads clearly again.

The enumeration already gives aliases for some states: FinalParse equals InSyncFromFullParse and BareParse equals InSyncFromIncrementalParse, each documented as "the same as" its target. Beyond that, it can only say that a document is waiting for a parse, in sync, or out of sync. Nothing marks the window while the parser itself is working. Text changes made in that window are the parser's own and should not be read as user edits. The rest of the project probably needs that state, and it probably refers to the other states by names the enum lacks: NotParsed, Parsed, ChangedCommittedPoorly and ChangedCommittedInstantly.

I am adding Parsing as a real new member. The others become aliases that point at existing members, the same way FinalParse and BareParse do, so no numeric value shifts. BareParse needs a trailing comma, and Parsing sits right after it. Because Parsing is implicitly numbered from BareParse, its value is InSyncFromIncrementalParse plus one. I still need to check that this does not collide with any other member's value. Callers that switch on this enum may hit duplicate case labels through the aliases, and they need a look for how they handle Parsing. A test should pin down that each alias equals its target and that Parsing is distinct from all the others.